The cloud tests carry a scenario in which bob uploads "Dark Woods" as non-editable and alice is refused when she opens it in the editor. To support it, the shared two-player setup takes an editable flag and patches a placeholder into bob's story JSON before uploading. We no longer want this suite to pin that refusal. The scenario should go, and the setup should go back to a single fixed story that is always editable, so the fixture is plain JSON with no substitution step.

Right now `BobsStory` holds the token EDITABLE where the `'editable'` value belongs. `TwoPlayers(bool editable = true)` swaps single quotes for double quotes and then replaces that token with true or false before calling `GSparks.Instance.uploadManager.UploadJSONFile`. Only one test passes false: `ANonEditableCloudStoryOfAnotherPlayerIsRefusedInTheEditor`. It opens the Editor as alice, adds "Dark Woods" from search, clicks the cloud entry, and asserts three things. The message "The author has not allowed editing on this game." must appear. The story button must still be listed. The project header must not switch to "Dark Woods".

The suite no longer needs to pin that behaviour, so I'm deleting the test outright. Once it is gone, the parameter and the placeholder only add indirection. I'll write `'editable':true` straight into `BobsStory`, drop the parameter from `TwoPlayers`, and keep only the quote replacement before the upload. I'm not keeping the default-argument form for later. An unused switch plus a string-replace hack in the fixture makes the JSON harder to read and invites drift if the token is ever misspelled. Every other caller already used the default of true, so no other test changes what it uploads. Bob's story stays editable for the editor, search and "(Local)" scenarios as before.

No game code changes with this. The editor's refusal path, if it still exists, simply loses coverage in this file. Whether another suite covers it, or should, still needs a look. I'll check that no remaining test calls `TwoPlayers` with an argument, since that would stop compiling. What should remain pinned is that alice can still open, copy and see bob's editable story exactly as the existing cloud tests expect, with the fixture upload unchanged apart from the literal true.